When uniqueness is on, adding a batch of path list items only checks each item against what is already stored. A batch that holds the same item twice still gets in, which breaks the uniqueness guarantee. The batch add should refuse such batches.

Today AddItems, when the collection is unique, loops over the first count slots and calls VerifyValue on each one. That checks an item against the stored contents only. Nothing compares the incoming items with each other, so two references to the same PathListItem in one batch both get appended. The doc comment even says so. The fix is to compare each item i against items 0 to i-1 and throw NotSupportedException with the same "Unique collections cannot contain duplicate elements." message. I compare with ReferenceEquals, which avoids any operator overload on the item type. The sibling collections get the same change, some using == or Equals, and I follow the reference-identity ones. The check runs before capacity growth and copying, so a rejected batch probably leaves the list untouched.

The quadratic inner loop is fine for typical batch sizes. A HashSet would mean allocating on every call. The doc comment needs rewording. Tests should pin down three things. A batch with a repeated item throws while unique and leaves Count unchanged. The same batch succeeds when not unique. Only the first count slots are checked, so a duplicate past count is ignored.